Several UI test classes each carry their own copy of the code that clicks a toolbar or menu tool and that opens the main window on a new project of a design code. The copies differ, and ReportTests even finds items by caption text. One shared way to do these things is wanted, so the tests stay consistent and new tests don't copy the code again.

Right now AnalyseTests has private Item, Click and WithMainWindow helpers. FileAndDialogTests has its own Click that reaches the same private "Items" field on the tool's SharedProps. ReportTests walks every ToolStrip by caption path, checks Available and Enabled, and then clicks. I'll move Item, Click and WithMainWindow into the Ui module, which already owns Run, StartUnlocked, Close and Answering. Then all three classes can call Ui.Click with a tool key. Keying by tool is sturdier than matching caption text, which can repeat or change.

The catch is that Item takes the first of the built ToolStripItems, so a tool must have at least one item. Also, the explicit Enabled assertion from ReportTests goes away. Preview in ReportTests has to take a key and a MainForm instead of a caption path, and its callers need updating. WithMainWindow must still restore the default design code in its Finally, even when the job throws. The existing analyse, save/open and report tests should pass unchanged through the shared helpers.